Several wrapper classes, including ShapeExtend_MsgRegistrator, ShapeExtend_BasicMsgRegistrator, AIS_MidPointRelation and ShapeCustom_TrsfModification, have instance methods that do not hand their own native object to the native call. They pass an identifier named `f` where the wrapper's native handle belongs. Send, MapTransient, MapShape, DynamicType, SetTool, GetTool, Compute and the NewSurface/NewCurve/NewPoint/NewCurve2d family are affected. Every instance method in these classes should act on the native object that its own wrapper holds, the same way the rest of the bindings do. Otherwise these calls either fail to build or reach the wrong native object.

In this class, every instance method forwards to a matching `SWIG.BribeNo680PINVOKE.ShapeExtend_MsgRegistrator_*` entry point. It passes `f` as the first argument and converts the remaining arguments with the static `getCPtr` helpers of their types. The two `Send` overloads then check `SWIGPendingException.Pending` and rethrow. `MapTransient` and `MapShape` wrap the result as a borrowed view, passing `false, this` so the view keeps the registrator alive. `DynamicType` wraps its result with `true`. The only thing out of place is that first argument. The native side expects the `this` pointer of the registrator, and `f` is not the name this binding uses for that handle. The wrapper's own pointer is `swigCPtr`, and the whole call pattern is built around it. What `f` was meant to refer to is unclear. Either it does not resolve, or it resolves to something that is not this object's handle.

The same pattern appears in the sibling classes. ShapeExtend_BasicMsgRegistrator has three `Send` overloads and `DynamicType`. AIS_MidPointRelation has `IsMovable`, `SetTool`, `GetTool`, `Compute` and `DynamicType`. ShapeCustom_TrsfModification has the `New*` overrides. So this is one systematic naming fault, and I treat it as a sweep across the wrappers rather than a fix to one file. Other wrapper files probably have the same fault and still need a look. I plan to search the binding sources for PINVOKE calls whose first argument is a bare `f`.

I want to pass `swigCPtr` directly at each call site. One alternative is to declare an `f` field or property that aliases the handle. That would keep the odd name alive and give every class two names for one pointer, which invites exactly this confusion again. Another alternative is to call the class's own static `getCPtr(this)`. That probably works, but it adds an indirection the surrounding generated code does not use for the receiver. Using the field name every other binding uses keeps these classes consistent with the rest.

Nothing else in these methods should move. The pending-exception checks after `Send`, `SetTool`, `Compute` and the `New*` calls stay exactly where they are. That matters because a native exception left pending would otherwise surface later from an unrelated call. The ownership flags stay untouched too. `MapTransient`, `MapShape` and `GetTool` still build non-owning views that hold a reference to `this`, so the view cannot outlive the native object it borrows from. `DynamicType` still returns an owning `Standard_Type`. The `ref` parameters in ShapeCustom_TrsfModification (`Tol`, `RevWires`, `RevFace`, `L`, `P`) keep their marshalling as is. Because the override signatures in the derived registrator match the virtual ones in the base, overriding behaviour is unchanged.

One edge case is a disposed wrapper. `swigCPtr` is probably zeroed on dispose, so a call after dispose hands a null pointer to native code rather than a stale one. That is the same behaviour every other wrapper has. The derived registrator's `Send` overrides must call the `ShapeExtend_MsgRegistrator_Send__SWIG_*` entry points, not the base ones, so the native dispatch reaches the derived object. That is already the case and stays so.

A test should first confirm that these classes compile. It should then exercise real calls. Create a ShapeExtend_MsgRegistrator and send a message tied to a shape and one tied to a transient. Then read `MapShape` and `MapTransient` and check that the entries land in the maps of that same instance. A second registrator should stay empty. `DynamicType` on each class should report the expected type name. For AIS_MidPointRelation, a `SetTool` followed by `GetTool` should return the new tool, and a view fetched before `SetTool` should reflect the change. A failing native call should raise its exception immediately, not on a later call.